The tests' shared designer infrastructure over the seeded database is set up differently from how the program sets it up at start. Code under test that logs, uses the cache, reads the restrictions or opens category selection runs into missing parts and fails for reasons unrelated to what is being tested. The test setup should match the program's start so that codebook and image tests behave as in the real designer.

Right now TestDatabase gives the infrastructure only the DbEngine, LanguageManager, SQLConfig, FormPlacementManager, BusinessCore and InterModuleMethodInvoker. The codebooks and the image selector expect more. ImageProcessor logs failures through infrastructure.LogObject. BaseCodebook reads the licence restrictions from the infrastructure's database. The program's start now hands its DbEngine to MSRestrictions.Instance and sets CategorySelectorHelper.Infrastructure before running MainForm. In the tests, all of these are still null, so the first logged exception or restriction lookup would probably fail with a null reference instead of the real result.

I want to mirror the start rather than stub these parts, so the tests exercise the same wiring. DesignerPaths goes under Path.GetTempPath(), so the tests don't depend on an installed designer folder. LogObject writes tests.log into its Temp folder. I also add a plain CacheManager. The two static assignments are global, so every test that builds the infrastructure overwrites them. That is fine because each build points at the same seeded database. If the start's wiring grows again, this helper has to follow. A test should check that a codebook can be prepared and that a failed image load is logged rather than thrown.